The buttons that open the Control Panel mouse settings, Explorer and a command prompt do nothing if Paint, or any other program launched from those buttons, is still open. Each launcher should open its own program whether or not the others are running. It should still avoid a second copy of a program it already started while that copy is open. Separately, refreshing a status text box from a background thread touches the control before the call reaches the UI thread. All work on the text box should happen on the form's thread.

The handlers for Paint, the mouse panel (main.cpl), explorer.exe and cmd all check and assign the same prPaint field. Whichever program started most recently owns that field. Until it exits, `prPaint == null || prPaint.HasExited` is false for every other button, so those clicks do nothing. The existing test works around this by waiting on prPaint after each call, which only confirms the coupling. I will give each launcher its own field: prPannel, prExplorer and prCmd, next to prKB and prPaint. Each button then keeps its own guard against starting twice. I am choosing this over removing the guard, because it keeps the one-instance-per-button behaviour. One edge case needs a look. Process.Start can return null when the shell hands the request to an instance that is already running, which may happen with explorer.exe and main.cpl. With the null check, that case just allows another start on the next click, so it does no harm.

In SetTextInvoke, ForeColor is set and ToRed is unsubscribed and resubscribed before the InvokeRequired check. On a worker thread that means changing a control from the wrong thread. The else branch posts the same call with the same arguments to the form's thread, where it takes the direct branch. I will move the colour change and the KeyDown resubscription into that direct branch next to the Text assignment. The work then happens exactly once, on the UI thread. The remove-then-add still keeps a single subscription.

The test should call the Paint, Pannel, Explorer and Cmd handlers one after another, with nothing exiting in between. It should then assert that osk.exe, mspaint.exe, main.cpl, explorer.exe and cmd were all started. The WaitForExit calls and the now-unused System.Diagnostics import come out of the test.